The formula classes disagree on which monitor codes and message types they use for the same situations. One class starts its result in a null state rather than good. It marks every exception, whatever the cause, as division by zero and raises it as a formula error. It reports an unsupported variable input quantity by casting an informational flag to a message type. Sibling formulas use yet other names or raw numbers for the same cases. We want one shared vocabulary across all formulas, so that downstream monitoring and logging can interpret results the same way everywhere.

Today this formula's Result starts MonitorCodeInput at mcNull. Its catch block handles every exception. It sets Err, raises an "FS-051: …" message under mtFormulaError when irm is not null, then sets the value to Null and the code to mcDivisionByZero. The comment already admits the catch is not limited to division by zero, so the code misreports things like type-conversion failures. SetVariableInputQuantity casts MsgTypeFlagEnum.mfInformational to MsgTypeEnum. A cast like that only works if the flag's numeric value happens to match a real message type.

The sibling formulas show the same pattern under different names. Their starting codes are MC_Direct, Success or a cast 0. Their failure codes are MC_FomulaOrMapError, SystemError or a raw 18. Their message types are TYError_Msg, MsgIntError or flag sums. They are all moving to mcGood, mcError, mteError and mteStatus, so I use the same four here. Starting from mcGood rather than mcNull probably matters: if the success path merges input codes into the starting value, mcNull would tint every result. That needs a look at how the merge works. I keep the message text, the FS-051 prefix, the null check on irm and the false return unchanged. I also update the comment so it names mcError.

A test should force an exception, such as a zero divisor or a non-numeric input. It should assert a Null value, mcError, and one mteError message starting with "FS-051:", and no throw when irm is null. A second test should check that SetVariableInputQuantity returns false and raises mteStatus. The enums must define these members, and any consumer that switches on the old codes needs checking.